The crypto helper methods each store their encoded hex result in a throwaway local (`hex`, `hexKey`) and then return it on the next line. This adds noise with no benefit. Tidy these methods so they return the encoded string directly, keeping behaviour identical.

`GenerateHexRandomBuffer` produces random bytes with `WinRTCrypto.CryptographicBuffer.GenerateRandom`, encodes them with `EncodeToHexString`, assigns the result to `hex`, and returns it. The key-derivation method does the same thing with `hexKey` after `NetFxCrypto.DeriveBytes.GetBytes`. Neither local is read again, logged, or inspected, so it is pure ceremony. I'll return the `EncodeToHexString` call directly in both places. The same pattern appears elsewhere, such as the `rt` local around `tailRenderer.Render()`, so this is probably a small sweep across the logging code and not a one-off fix.

Nothing about evaluation order or exceptions changes. The encoding call still runs after the bytes are produced, and any exception propagates exactly as before. I'm keeping `randomBuf`, `saltBytes`, and `keyBytes` as locals because each one feeds the next step, and inlining them would only hurt readability. No new test is needed. The existing tests should still show that the hex output has the expected length and that derivation is deterministic for a given password, salt, and iteration count.